The Collector GPRS protocol defines its own memory read using its CG command, but reads started from the shared GuardusGx code still use the generic read. Sending a response with several extra values also forces callers to build an array by hand. Reads should always go through the device's own read, responses should accept the values directly, and the application mode needs a data-transfer name.

TPRead in the GuardusGx base is not virtual. The collector protocol declares a TPRead with the same signature, but that only hides the base one. Any call made through the base type runs the generic read, not the collector's CG-based read. Marking the base method virtual lets the collector override it, so dispatch follows the real object. Keeping the hiding declaration with `new` would only silence the warning and would not fix the calls. The mode enum also gets a data-transfer name set equal to Application, so existing code that checks Application is unchanged.

SendResponse(_GxErrorCode, object[]) becomes params, like the C0C1 base SendResponse(byte, object[]), so the collector's many-field connection reply can list its fields directly. One edge case matters: there is also an overload that forwards a dataLen. A lone byte or ushort argument could bind to that overload instead of becoming a one-element args array. Callers that mean the args form, such as the end-of-file and local-timeout replies, should probably keep wrapping the value in an explicit object array. Tests should check that TPRead called through a base reference on a collector instance uses the collector's read, that a multi-value response serialises every value, and that single-value replies pick the intended overload.